The adventure manager crashes when a serif timing id has no entries in the master data, or when no serif matches. Some code path dereferences a missing list or serif and throws, even though the talk path already tolerates a missing serif by passing null. A line-end callback that sets up a new callback also gets wiped out. These cases should degrade gracefully.

At present the talk path calls GetMstSerifListByTimingId and passes the result straight to _selectSerifByCharacter. A timing id with no master entries probably comes back as a null list, and the selector would then throw. The other overload returns i_LinesData.LinesSelecter.MstSerif.serif_id without a check, and its own comment says a missing MstSerif throws there. The talk path already hands null to LinesSelecter when nothing matches. So the fix is to guard the list before selecting and to return null for the serif id when MstSerif is null. That matches the talk overload. I still need to check that callers of the returning method accept a null id.

The line-end handling has a separate ordering bug. m_SendLineEndCB is invoked first and cleared afterwards. If the callback registers a new callback, for example by starting the next line, clearing afterwards throws that new callback away. I will copy the callback to a local, clear the field, and then invoke the copy. Tests should cover a timing id with no list, a list where no serif matches, and a callback that re-registers during line end, and the re-registered callback should survive.